Several helper classes behind PDF name handling and text encoding have names that say nothing about their job: FunctionResolver, FunctionQueue, MethodList and DeviceType. Readers of font and annotation code cannot tell from a call site what is happening. These classes should have names that describe their role.

In this file, font-name lookup calls FunctionResolver.CopyStream on the /FontName value with its leading slash stripped. Literal-string writing calls MethodList.CopyCondition.SortConnection to fill a buffer from offset 1, before the parentheses are set. Elsewhere, FunctionQueue.DeployMenuItem encodes single characters and hex strings for the WinAnsi fonts, and DeviceType holds the per-face standard font tables. None of these names matches its job. I am renaming the types and leaving their members and behaviour alone. FunctionResolver becomes PdfSyntaxHelper, MethodList becomes IdentityEncoding, FunctionQueue becomes WinAnsiEncoding, and DeviceType becomes StandardFontMetrics.

Renaming only the types keeps this a mechanical, reviewable step. Member names like CopyStream and DeployMenuItem are just as unclear, but they can follow separately. Every reference has to move together, including the fully qualified NetStandard.FunctionResolver uses in annotation code, or the build breaks. Existing font and annotation-name tests should pass unchanged, since no logic changes.